AnalyzeUtility keeps its own copy of the config walk that AssetsManager already does: hero objects, passives, summoners, skills, buffers, throws and maps. The two copies can drift, so a resource AssetsManager collects can be missed when loading goes through the analyzer. The analyzer should produce the same Cache contents as AssetsManager does, from a single walk, with no second copy to keep in step.

Today AssetsManager has private walkers: getResourcesOfObjects, getResourcesOfMap, getResourceOfUserSkill and getResourcesOfEquipment. Each takes a resources list and a Cache, and the list is used to skip files already added. AnalyzeUtility reimplements the hero and map walks by hand against CacheManagerComponent. It covers basic files, icons, passive, summoner recursion, skills, buffers and throws. Any fix to one copy is easy to forget in the other. I want AnalyzeUtility to become a thin wrapper. It gets AssetsManager from the cache component and passes its own per-analyzer resources list, so de-duplication still lasts for the life of one analyzer. For that the walkers have to be callable from another class in the assembly. I am making them internal rather than public, because they take the caller's working list and are not an API for outside use. Copying more logic into the analyzer is the alternative the current code invites, and that is exactly what I am removing.

The summoner chain still has to be free of loops, because getResourcesOfObjects recurses on it. I should check that AssetsManager's handling of selectSkin matches what callers of the analyzer expect, since the old analyzer ignored it. The map walk also needs checking against what the analyzer did before. A test should check that analyzing a hero with a passive, a summoner and throws gives the same Cache as before. It should also check that a second call on the same analyzer does not add passive or equipment files again.